Two behaviours in the cart and discount services are wrong. A buffer fee added to the current cart never shows up in the cart's total, so checkout undercharges. Searching discount definitions with Active set to false returns active discounts as well, so admins cannot list only the inactive ones. Both should behave as requested, and the API tests should cover them.

In the discount workflow, Search builds its query from `active != true`. That means false and null both fall through to the unfiltered `EntityContext.Discounts`, and only true goes through `FilterByActive()`. I'll branch on `active == null` and otherwise filter with `d.Active == active.Value`, so false actually narrows the results to inactive discounts. I'm not reusing `FilterByActive` because it only covers the true case. On the cart side, the update mapping copies shipping address and due date but never copies `Totals.Fees` onto `SubtotalFees`. My guess is that the fee from `AddBufferFeeToCart` gets lost on save, so I'll map it when `Totals` is present and leave it alone otherwise.

The cart test already checks that a total of 40 follows the G4OFF discount. Adding a "$5" buffer fee should then make it 45, which confirms the fee survives a reload and sits on top of the discounted amount. The discount test creates an enabled, active definition, so searching its name with Active = false must return nothing. While I'm in this area, the related tests also cover the connect listings and the registration email, whose subject and body substitution only work if the ReplaceValues results are assigned back.